InitBlockAddrs builds its block addresses from bare component numbers (25, 10, 8). Nothing in the code says which component each number means, so the code is hard to read and easy to get wrong. The addresses should name their components, while the values they address stay exactly the same.

InitBlockAddrs sets up three BlockAddress instances. The system state block uses component 25, the basis info block uses component 10, and the digital out block uses component 8, indexed by ChannelNo. The first two are shared by all outputs, which the existing comment already explains. The numbers themselves say nothing about which component they point to. A reader has to cross-reference elsewhere to know that 25 is system status data, 10 is metadata and 8 is digital output. A typo in one of them would go unnoticed.

Since no other file changes, I'll use the named component constants that BlockAddress probably already exposes: COMPONENT_SYSTEM_STATUSDATA, COMPONENT_METADATA and COMPONENT_DIGITAL_OUTPUT. I won't define new local constants. I still need to confirm those constants exist with the values 25, 10 and 8, because behaviour must not change. The second and third constructor arguments stay as they are. A test should check that the three addresses resolve to the same component, index and sub-index as before.